Translated text throughout the application is fetched through many different accessors on varGPMain: GetResStr, strText, GetStringFromID, lgGetResString, ResString, GetCaption and Item. These names all mean "look up a resource string", but they make the code harder to read and maintain and invite mismatches. Every caller should go through a single, consistently named lookup. The report viewer should behave exactly as it does today.

In the Crystal report viewer form, three places fetch translated text with varGPMain.GetResStr. The first builds the pRegUser parameter from resource "22", a space and regUser. The other two fill the text of report objects from the keys held in objList, and turn "[NL]" into CrLf. In that loop an Array entry carries a subreport name at index 0 and a resource key at index 1, and any other entry is just a key for the main report. The same lookup is spelled differently in other forms and modules, so the project is consolidating on getResString. I'm renaming these calls and leaving the surrounding logic alone: the Replace, the subreport branch and the Try/Catch around the parameters stay as they are.

Keys are passed in several forms: string literals, integers elsewhere, and here objList values typed as Object. getResString probably has to accept all of these and give the same results as GetResStr did. That still needs a check. Callers in other files are being moved over at the same time, and I also need to check whether any GetResStr callers remain before the old name goes. A test should render a report and confirm that pRegUser and the translated labels, including "[NL]" line breaks and subreport text, match what they showed before.